The submissions report window has two naming problems that make the code harder to read and search. The method that fills the grid is spelled with a lowercase "s" in the middle, unlike the rest of the codebase. In the details click handler, a local variable has a cryptic name. Both should be renamed to clear, consistently cased names, with no change in behavior.

The private method DisplaysubmissionsList clears dataGridReport and repopulates it. It is called after the worker reads data, and again from the handler that redisplays once the window has started. Its lowercase "s" breaks the PascalCase convention used for the other members, so searching for "DisplaySubmissions" misses it. I rename it to DisplaySubmissionsList and update both call sites. In ButtonSubmissionDetails_Click, the local goWithThisAJLId holds the AutomationJobLogId taken from the row's SysAutomationJobReportModel. The abbreviation AJL is unclear, so I name the variable automationJobLogId to match the property it comes from. It still goes to the ReportSubmissionSteps constructor in the same position.

This is purely a rename, so behavior must not change. The method is private, but I still need to check other partial-class files, and any XAML that might refer to it by name, for leftover references. A successful build is the main check. Any existing test of the report display should pass unchanged.